This print class no longer builds against the current shared code. It imports the database definitions as if they were a namespace, and it passes the data manager's table store where a single table is expected. It needs to compile again, with the same page count as before: empty rows are dropped and the rest are rounded up to whole pages.

The file opens `Hand.Fendevio.Sozok29.DB` with a plain using, which only works if DB is a namespace. It then passes `this.DataManager.T["S020001"]` to `PrintSozokuCommonCls.TrimEmptyRow`. The shared `TrimEmptyRow` takes the rows by ref plus a `DataTable`, because it reads the table's columns to decide whether a row is empty. So `T` is probably a `DataSet` rather than something that gives back a table by name, and DB is probably a class whose static members this code uses. Rather than prefix every use with `DB.`, I switch to `using static`, which keeps the rest of the file as it is. I also reach the table through `T.Tables["S020001"]` so a real `DataTable` is passed.

The call passes two arguments, while the shared helper I know of has a third parameter for excluded columns. I still need to check that an overload matching the two-argument call exists. A missing "S020001" table would hand the helper null. A test should pin the rounding: 10 filled rows give 2 pages, 9 give 1, and no filled rows still give one page.